When several grids are built from one template column, they all end up sharing a single column header cell under Mono, so a filter set in one grid shows up in every other grid. Each grid's columns should keep their own header state and their own filter.

DataGridViewColumnPlus sets a DataGridViewColumnHeaderCellPlus as its HeaderCell in the constructor, but it relies on the inherited Clone. On Mono, that clone hands the copy the very same header cell object. The filter lives on the header cell, so every grid cloned from one template ends up sharing one filter. I'll override Clone in the column class rather than fix this in each grid that copies columns, because the cloning is where the sharing starts.

After base.Clone, I only replace the header when the copy's HeaderCell is the same object as the source's. That leaves any runtime that already clones the header untouched. The new header cell copies Value, ToolTipText and HeaderImage, so the header looks the same, but it starts with no filter. The filter probably needs to stay per grid. A test should clone a column, set a filter on one copy, and check that the other copy and the template are not affected.